Several names in the target progress code do not describe what they hold, and that makes the method hard to read and maintain. The region label is dammi_lista_targethannratto_pergraficoTargetSoglia, which does not match what the method does. The command, adapter and table for the visible target groups are named after "margine" groups (grupimargine and similar), but the query reads gruppi_target. I want these names to say what the code actually does. Behaviour, the query and the results must stay exactly as they are.

Right now the method builds one progress row for each target group that is visible for the store and has a threshold above zero. It runs a query on npuntocassa.gruppi_target joined with soglie_target_negozio, filtered by @id_target and @idnegozio. The rows go through cmd_gruppimargine and da_gruppimargine into a DataTable named grupimargine, and the loop then iterates that table. The names point to margin groups, and "grupi" is misspelled, so a reader expects different data. The region label is also unclear and does not match the summary.

I am only renaming. The region label becomes getAvanzamentoTarget_pergrafico. The command becomes cmd_gruppi, the adapter da_gruppi, and the table gruppi_target, and I update the foreach to match. The SQL text, the parameter names and values, and the Fill call stay the same. I could also clean up the redundant pattern where cmd_gruppi gets CommandText but the adapter builds its own command from sql and the connection. That would be a behaviour-adjacent change, so I leave it for separate work. Similar renames are happening in other files, for example haendler_id becomes id_primanota and fam_elencaquadri becomes formula_soglia, so this fits that cleanup.

Every use of the old names sits inside this method, but I should search the rest of the file for any leftover reference to grupimargine before building. A compile is enough to check the rename. A regression test would run the progress method for a store and target and check that it returns the same rows and values as before.